A cleanup pass on TouchUtility. In GetClick, the temporary is named wkClar, which tells a reader nothing about what it holds. The touch handler also tests sendGameObject against null twice in the same condition. Both make the code harder to read and review. Behaviour must stay the same.

GetClick copies isClick into a local called wkClar, clears isClick, and returns the copy, so a click is reported once and then consumed. The name wkClar gives no hint that it is just the click state, so I'll rename it to click. In the touch message handler, the branch taken when no scene is set tests sendGameObject != null twice with &&. That is redundant, and it looks like a leftover from a condition that once checked two different things. Removing the duplicate leaves the logic exactly as it is.

Neither edit changes behaviour. The one-shot read of isClick still works the same way. The per-element checks inside the loop, for a null entry, a missing gameObject and an empty methodName, stay as they are. I'm making similar renames in other classes at the same time, but these two edits are local to this file and nothing outside refers to either name. A test only needs to confirm that GetClick returns true once after a click and false on the next call.